The app-host controller and a couple of configuration helpers carry needless ceremony. There are throwaway locals that are returned on the next line, and an HTTP header type is built only to read back the literal "text/html". The clutter makes the code harder to read and pulls in a using directive that is otherwise unused. Tidy it up without changing behaviour.

In the controller, two file-serving branches assign a new PhysicalFileResult to a local called fileResult and return it straight away. The fallback for client-side routes constructs a MediaTypeHeaderValue("text/html") only to read its MediaType, which is the same string. That header type is the only reason System.Net.Http.Headers is imported. I will return the PhysicalFileResult directly, pass "text/html" as a plain string and drop the using. Since MediaType just echoes back a well-formed type, the content type sent to clients stays the same.

The same cleanup fits a few related spots elsewhere. BuildItem holds section.Key and section.Value in locals, the JSON builder stores sb.ToString() before deserializing it, and the configuration helpers keep the builder in locals before returning it. I will inline all of them. Nothing about ordering or null handling changes. The existing tests for route fallback and configuration loading should still pass, and a check that the entry page is still served as text/html would pin the one spot where a value was rewritten.